The RenviNix and QLCI2 view test helpers each carry their own copy of the code that loads a view DLL from its device view folder and hooks the runtime's assembly resolution so the referenced name maps to that file. The two copies are identical apart from the name and folder. Any later view test would need a third copy. I want one shared way to load a view once, so the helpers stay small and consistent.

Today RenviNixView.Load and QLCI2View.Load each keep a private lock and a cached Assembly. On first call each one uses Assembly.LoadFrom on the DLL in its Folder, then adds an AppDomain AssemblyResolve handler that returns that assembly when the requested simple name matches. The page needs to be loaded from its view folder so it finds its Tabs.xml there. The test project references the DLL without copying it, so the runtime has to be given this file when it resolves the name. The logic is sound but duplicated. I will move it into ViewPageHost as a static LoadView(folder, name) that all view tests already sit near.

A per-class cache no longer fits once the code is shared. I will key a static Dictionary by assembly name and lock on that dictionary. That keeps a single load and a single resolve handler per name even when tests run in parallel. The handler captures the local assembly, so each name's handler answers only for itself. Each helper's Load then becomes a one-line call passing its Folder and "RenviNix" or "QLCI2SDKView". A test should check that repeated loads return the same Assembly instance, and that the view's page types still construct and find their Tabs.xml.